The file-variable control breaks in two ways. Reading NavigateUrl before the child controls exist throws an error. And once the control switches between its "no file" and "file present" states, controls hidden in one state stay hidden in the other. It should be possible to read the URL at any time, and each state should always show the right controls, even across postbacks.

The NavigateUrl setter calls EnsureChildControls before touching _hyperlink, but the getter reads _hyperlink.NavigateUrl directly. When something reads the property before CreateChildControls has run, _hyperlink is still null and the getter throws. The comment in the setter even points this out. I'll add the same EnsureChildControls guard to the getter and reword the comment, rather than making callers force child creation themselves.

The visibility logic has a one-sided problem. The empty branch hides _deleteButton, _spacerControl and _hyperlink but never turns _input back on. The other branch hides _input but never turns the other three back on. If the control moves from one state to the other, for example after a delete or an upload, it keeps whatever the earlier branch hid. Each branch should set the visibility of all four controls. A test should read NavigateUrl on a fresh instance and step through both states in each order, checking every control's Visible value.